The updater misbehaves in three situations. If a download fails or the user cancels it, the half-downloaded zip file stays on disk. When the update zip contains directory entries, the extraction step tries to treat them as files, which can fail or write nonsense. When the QuickBooks installer is launched with elevation and the user declines the prompt, an unhandled exception escapes. I want partial downloads cleaned up, folder entries skipped during extraction, and a declined or failed installer launch logged and recorded as the last error rather than crashing the updater.

In the download completion handler, the failure/cancel branch sets lastError from e.Error or "Download Cancelled By User", logs it and shows an error, but leaves downloaded_filename on disk. A later run could find a truncated zip, so I'll delete the file there when it exists and log the deletion. The delete itself can throw (for example if the file is still locked), so I'll wrap it in its own try/catch that only logs. That way the original error message and ShowError still come through.

In the extraction loop over archive.Entries, the filter only excludes the slimcdforquickbooks.cfg entry (plus whatever the next condition checks). Zip directory entries have an empty Name and a FullName ending in a separator. I'll add entry.Name.Length > 0 as the first condition. The folder itself probably still gets created when its files are written, though I should confirm the file-writing path creates parent directories. An empty folder in the archive would then not be reproduced, which seems acceptable.

Launching the installer uses Process.Start with Verb "runas". If the user refuses UAC, that throws, probably a Win32Exception. I'll put the start and WaitForAllToExit in a try/catch, set lastError to the exception message, and log it, keeping the existing "Completed" log on success. I still need to check whether callers look at lastError after this method so the failure actually surfaces.

Tests should cover three cases. A cancelled download should leave no file behind. An archive with explicit directory entries should extract cleanly. Declining elevation should set lastError without throwing.